The equipped weapon for each slot is referenced under different, unclear names across the game code: the in-game weapon switcher reads one array, while the shop's equip button and the category icons read others, even though all of them mean "the item equipped in this shop slot". The singletons for the tutorial controller and the scroll refresh flag also go by unclear names. I want the weapon player to read the same readable source of equipped items as the shop, so that swiping weapons in a match always shows what the player equipped.

Right now `WeaponPlayer` looks up the equipped item id per slot through `Settings.g_catName`, indexed by `(int)currentWeaponType` in `GetWeaponGameName` and by `nextWeaponIndex` in both swipe handlers. The equip button writes `Settings.aps` and the category button reads `Settings.StateIconCategory`, yet all three are supposed to hold one thing: the id saved under "SlotNumber" + i for each `ShopItemTypes` value. Having several names for one slot table makes it hard to see whether an equip in the shop reaches the match, and it stops the code from building cleanly once `Settings` is reorganised.

I'm introducing a single `Settings` class with `selectedItems` (seven entries, one per `ShopItemTypes`) and `selectedPets`, both filled from the saved prefs in `UpdateAllKeychain`, which the static constructor calls. Keeping aliases that forward to a shared array is an option, but it would leave the confusing names in place and invite new code to use the wrong one, so every reader and writer moves to `selectedItems`. In this class that means `GetWeaponGameName` and both branches of the swipe logic; the empty-slot check with `string.IsNullOrEmpty` stays exactly as it is, so an unequipped slot still goes to the else branch instead of calling `CreateWeapon` with an empty id. At the same time I point the tutorial hook at `GameTutorialController.instance` and the refresh request at `ScrollEvents.NeedsRefresh`; those members still need a look to make sure they exist under the new names and behave the same as before.

The shop side (`WeaponSetButton`, `CategoryButton`, `BaseStoredItem`) moves to the same names together with this change. A test should equip an item through the set button and then check that `GetWeaponGameName` returns that id for the matching type, that a value saved under "SlotNumber" + i shows up in the array after `UpdateAllKeychain`, and that swiping onto an empty slot does not create a weapon.